In the violations grid on Compliance Buy, pressing Home from a row's last cell, or Tabbing to a cell out of view, starts editing while the editor stays hidden. Keystrokes then change a value the user cannot see. The editor should appear on the cell being edited.

Our DataGridView subclass runs on Mono. Mono's grid places the editing control only when the edit begins. With Home or a Tab to a cell out of view, the edit begins before the grid scrolls to the cell, so the editor is positioned on no visible cell. It is not drawn, but it still takes the keys. The framework's grid repositions the editor on scroll, and Mono's apparently does not.

I'll override OnScroll. After calling the base, if EditingControl is set and IsCurrentCellInEditMode is true, I call the current cell's PositionEditingControl with GetCellDisplayRectangle for the cell. For the first-column and first-row flags I use OwningColumn.DisplayIndex = 0 and RowIndex = 0. This keeps the fix inside the grid rather than scattering workarounds through key handling, and it also covers any other path that scrolls mid-edit. I need the edit-mode check because EditingControl can linger after an edit ends.

The test opens Compliance Buy for vendor 10001 and switches to Edit. It sets the current cell to colNonNotification in the first row, presses Home, and asserts that EditingControl.Location equals the location of the display rectangle of cell (0,0).